The two private lists in this workzone row class that track its child rows have names that say the opposite of what they hold. The one called "workzone rows" holds node rows such as models or annotations, and the one called "workzone content rows" holds nested child workzone rows. Doc comments starting "Despite the name" are the only warning. This has already made the collapse and expand code hard to read and easy to break. I want the names to match their contents and the warning comments gone, with collapse and expand behaving exactly as they do now.

Today the class keeps two lists of WorkzoneContentViewRow. `_childWorkzoneRows` is filled by the method that loops over `parentWorkzone.ChildCaldedorNodes` and calls `InitialiseAsWorkzoneContent`, so it holds node rows. `_childWorkzoneContentRows` is filled by the method that loops over `childWorkzones` and calls `InitialiseAsWorkzone`, so it holds nested workzone rows. Each field carries a comment explaining that its name is wrong. The loop variables make it worse. In the collapse toggle handler, the loop over the node-row list calls its item `content`, which is fine. In `ParentRowCollapsedStateChanged`, the same node-row list is walked with an item called `childWorkzoneRow`, and the workzone list is walked with `workzoneContentRow`. A reader who trusts the names gets both branches backwards.

The cause is a simple naming mix-up, not a logic bug. The collapse code does cascade correctly. On collapse it pushes `parentCollapsed` to both lists, but only when `_collapsed != parentCollapsed`. On expand it pushes this row's own `_collapsed`, so nested workzones that stayed collapsed keep their children hidden. That means the fix is to swap the two field names so each matches what it holds, and to fix every place the fields are used.

I could leave the fields alone and rename the two create methods, or just improve the comments. But the methods are named for what they create, and that part is right. The field names are the part that is wrong, and comments that apologise for a name are a sign the name should change. I could also merge both lists into one, since every loop treats them the same way. I'd rather keep them apart. The two kinds of row come from different initialisers, and keeping them separate lets a later change treat nested workzones differently without untangling a mixed list. So I swap the declarations, fix the two `Add` calls in the create methods, rename loop variables to `workzoneContentRow` for node rows and `childWorkzoneRow` for nested workzones, and delete the "Despite the name" comments.

One edge case needs care. Each site visits the node rows first and then the nested workzones: the toggle handler, the collapse branch of `ParentRowCollapsedStateChanged`, and the expand branch. After the swap, the node-row list is `_childWorkzoneContentRows`, so at each site I have to iterate `_childWorkzoneContentRows` first and `_childWorkzoneRows` second. Simply renaming the identifiers in place would reverse that order. I'll reorder the loop blocks in both branches of `ParentRowCollapsedStateChanged` to keep the existing order. Order probably has little visible effect because each call only affects that child's own subtree, but I don't want a rename to change behaviour at all.

Both fields are private, so the swap should not reach outside this class. I'll still search the class for any other use of either field, such as cleanup or destroy code, to make sure every reference is updated as part of the swap. Missing one would quietly send a whole set of rows to the wrong list. The `_collapsed` field, `_nodeData`, and the toggle and icon handling are untouched.

A test should confirm that behaviour is unchanged. Build a workzone with node children and a nested workzone that has its own node children. Collapse the outer row and check that every descendant is hidden. Expand it while the nested workzone stays collapsed, and check that the outer node rows and the nested workzone row reappear while the nested workzone's own children stay hidden. Then expand the nested one and check that its children show. If the test can observe call order, it should also check that node rows are updated before nested workzones.